When settings are saved through the general write routine, the zoom point width and height are never stored. Only the differences-based write persists them, so changes can be lost. Separately, a malformed GUID string in the database settings can make reading the settings fail. Both paths should behave reliably.

The write method walks each setting and, when changedValuesOnly is false or the matching ChangedMask bit is set, writes it to databaseSettings under THEMA with the current-user dependency. ZoomPointWidth and ZoomPointHeight have no such branch. A comment there says only WriteDifferences stores them. A full write therefore silently drops these two values. I will add two branches in the same shape as the existing ZoomRatio one, using KEY_ZOOM_WIDTH and KEY_ZOOM_HEIGHT and the values' ToString. This keeps the changed-only logic the same as for every other key, and I can remove the outdated comment. The keys and the mask bits probably already exist, since WriteDifferences and the read path use them, but I still need to confirm that.

In the read path, a GUID parse is wrapped in a try block that already ignores one exception type as "not a valid guid". A badly formatted string can throw FormatException, which escapes that handler. I will catch it the same way and leave the value unset. Tests should check that a full write stores width and height, that changed-only writes skip them unless they were modified, and that a malformed GUID string no longer throws.